Two problems in the arena module. First, the lineup preview that should show the two highest-quality non-main generals often shows the wrong second general, or none at all, because the old best is dropped when a new best turns up. Second, receiving the same replay twice throws instead of playing it. The preview should show the true top two, and a duplicate replay response should simply play.

The preview loop tracks temp1/maxQua1 and temp2/maxQua2. When a card's mQua beats maxQua1, the old best moves down to second place only if temp2 is already non-null and maxQua1 > maxQua2. At the start temp2 is null, so the first time a better card replaces temp1, the previous best is thrown away instead of becoming second. The maxQua1 > maxQua2 check is also redundant, since the best always outranks the second. The right condition is just that temp1 exists. Then the old best always moves down, and the first card found, when temp1 is still null, does not push a null into second place. I also update the comment to match. A test should feed generals in ascending quality and check that the top two come out in order.

In the replay response handler, mReplays.Add throws when the same replay_id arrives twice, for example when two requests for an uncached id go out before the first response lands. Writing to the dictionary by index replaces the entry, and playback still goes ahead. Blocking the duplicate requests would be a larger change. Whether playing the replay twice is acceptable still needs a look.